The view model that drives the assist-level and mode pickers is full of bare numbers. It switches on the bike's reported mode with literal cases 1, 2, 3 and 4. It also returns and accepts picker positions as 0, 1 and 2. Nobody can tell which mode or picker entry a number means without cross-checking the protocol constants, and the numbers can quietly drift from them. The same mappings should be spelled out using the project's named bike modes and picker indices, with behaviour unchanged, so the code is readable and stays consistent with the rest of the app.

Today this view model branches on BikeServices.serviceBtoMModel.BikeMode in several places with literal cases. They appear when an assist-level update arrives (with and without the IsRestoring guard), when AssistLevelLocal is refreshed, when a new level is pushed to the bike with SetCharacteristicMtoB, and in the two async paths that push the level and also record it in BikeSettings.AssistLevel. In each path that pushes a level to the bike, 1 and 4 go through the ASSISTLEVEL_SPEED key, with the speed and torque helpers. 2 and 3 go through ASSISTLEVEL_CURRENT, with the current and normal helpers. The picker-index getter already names the Constants.BikeMode cases but returns bare 0, 1 and 2, and the setter switches on bare 0, 1 and 2 to choose Normal, Torque or Set distance.

The numbers are not wrong. They are just unreadable, and they hide two different vocabularies. One is the mode code the bike reports. The other is the position in a picker. The literal cases already match the named modes one for one: 1 is SPEED, 2 is POWER, 3 is NORMAL and 4 is TORQUE. The dashboard's BikeModeType enum is being tied to the same constants. So I can replace each literal with (int)Constants.BikeMode.X and (int)BikeMode.Y without changing any branch. The casts are compile-time constants, so they remain valid case labels.

For the picker side I use the BikeMode picker-index enum, whose comment says an index means Speed/Eco/Set distance on one picker and Normal/Torque/Set distance on the other. That lets me write Speed and Normal where 0 was meant, Eco and Torque where 1 was meant, and Distance for 2. The name then says which picker the index belongs to. I choose per branch: SPEED returns Speed, POWER returns Eco, NORMAL returns Normal, TORQUE returns Torque, and the three SETDISTANCE cases return Distance. The setter's cases become Normal, Torque and Distance, because that block sets the second picker's name via GlobalAssitName2. I could have made a single shared set of index constants, but that would hide the two-picker meaning the enum already encodes.

One oddity stays visible. In the TORQUE branch the getter assigns 0 to itempiBikeMode but returns 1. The SETDISTANCE_NORMAL branch still assigns a bare 1. I am only renaming in this pass, so I keep the assigned values exactly as they are. That mismatch still needs a separate look to decide whether it is intended, rather than being silently "fixed" during a rename.

The same treatment goes into the sibling view models. One of them switches on 0x01, 0x02, 0x03 and 0x04. Another uses the picker indices in its name lookups. The base view model uses literal mode codes, a literal list index into listBtoM, and literal characteristic keys 6 and 8. Those files need the EBike.Helpers import where the constants live. The enums must also hold the values the old literals had. That means checking that BikeMode.Speed, Normal and Distance really equal 0, 0 and 2, and that Eco and Torque equal 1. Otherwise the pickers would shift.

A test should pin the mapping, not the spelling. For each Constants.BikeMode value, including the three SETDISTANCE variants, the getter should return the same index as before. Setting each picker index should produce the same GlobalAssitName2 and IsSetDistance. For each mode code, an assist-level change should hit the same characteristic key with the same helper value and store the same BikeSettings.AssistLevel. The IsRestoring case should leave BikeSettings untouched.